The search-string timer's tick handler still carries an `m_` field-style prefix, `m_SearchStringTimer_Tick`. This clashes with the naming conventions used elsewhere in the instruments code. It should be renamed to match the timer field it handles, so the class reads consistently and stops tripping style checks.

The handler `m_SearchStringTimer_Tick` is private. It is wired to `searchStringTimer.Tick` where the timer is created: 2000 ms interval, disabled at start. It is unwired in the dispose path before the timer is disposed. When it fires, it disables the timer and clears `searchString`. The `m_` prefix looks like a leftover from an older field-naming style. The field itself is already called `searchStringTimer`, so the natural name is `SearchStringTimer_Tick`. This is a pure rename and changes no behavior.

Both the `+=` subscription and the `-=` unsubscription have to change with the method. If only one did, the line left on the old name would point at a method that no longer exists and the build would fail. Because the method is private, no other code should reference it, though a quick search is still worth doing. In the same sweep I'm renaming `needsModifierKey` to `isModifierKeyPressed` in another file's `PreFilterMessage`. There is no new logic to test. A successful build and the existing tests are enough.